In secure send, picking an e-mail address or mobile number from a phone contact should close the contact and contacts pages and return to the secure-send page with the chosen detail filled in. Today the flow does not reliably land back on that page after a pick.

Right now, once the user picks an entry, ContactViewModel invokes OnDetailsSelected with either the e-mail or the number, then calls _navigationService.GoBackAsync twice. This assumes exactly two pages sit above the secure-send page. The contact and contacts pages are pushed on the secure-send page's own stack, so the goal is really "return to the root of that stack", not "pop twice". Counting pops is fragile: if the stack depth differs from what the code expects, the user ends up somewhere else. PopToRootAsync states the intent directly and lands on the secure-send page whatever the depth. I'll also update the summary comment to record that assumption about the stack.

The test should pick an e-mail, reopen the contacts, pick a number, and then check that the screen is SecureSendPage and that both the address and the number are filled in. That proves the callback runs before navigation and that a second pick doesn't wipe out the first.